GameHost test runs are paced at 90 frames a second, and when xunit runs test classes in parallel they compete for the machine's cores. Their timing then stops meaning anything. The tests should run one at a time, and the helper should drop anything it no longer uses.

The GameHostRun helper launches GameHost in a fresh game folder and records its output. The new driver, runtime and view test classes each start headset runs that are timed at 90 frames a second. By default xunit runs separate test classes in parallel. On the two cores these runs share, parallel runs would skew frame timing and make the timing and percentile assertions flaky. I am turning off parallelization for the whole assembly with the CollectionBehavior attribute, DisableTestParallelization = true, and I am placing it in this file next to the helper that owns the runs. I am not putting every class into one named collection, because that is easy to forget when a new class is added. The fixture that runs its headset and multipass runs side by side on purpose, with Task.Run, is unaffected.

The RepositoryRoot property and its FindRoot walk, which climbs up looking for stubs/GameHost, appear to be unused now that runs locate the host through HostDirectory. If anything still used them, FindRoot would throw when that folder is missing, because GetDirectoryName of a root returns null. Before removing them I still need to check the other files for any remaining references.